Several report queries in this service break as soon as an invoice line's `ad` value has no '~' separator. Today the whole query fails, so no report comes back at all. This hits the purchased goods/services listing, the export list from `GetIhracListesi`, and the customs-registration listing. One badly formatted item name should not block the report. When there is no separator, the product/kind column should simply show the full name, and the report should load normally.

These queries split `ad` on '~'. The part before it becomes the product or service name (`toplam_alinan_mal_hizmet`, `MalinCinsi`, `MalinCinsKodu`), and the part after it becomes the quantity. The name part is built with `LEFT(..., CHARINDEX('~', ad) - 1)` or `SUBSTRING(ad, 1, CHARINDEX('~', ad) - 1)`. When `ad` has no tilde, CHARINDEX returns 0 and the length becomes -1. SQL Server rejects a negative length in LEFT and SUBSTRING with an invalid-length error, so a single row without a tilde aborts the whole statement.

My fix is to search in `CONCAT(ad, '~')` instead of `ad`. When a tilde exists, CHARINDEX still finds the first one at the same position, so results do not change. When there is none, it finds the appended one at LEN + 1, and the name part becomes the whole string. I prefer this to wrapping each expression in a CASE or IIF on `CHARINDEX > 0`. It is one small edit per column and keeps the SQL readable. CONCAT also treats NULL as empty, so a NULL `ad` gives length 0 and the result stays NULL instead of raising an error.

The quantity expressions use `CHARINDEX(...) + 1` as a start position, and that never goes negative, so they don't throw. I am leaving them alone, but for a tilde-less name they return the whole string as the quantity, and that behaviour still needs a look. `OlcuBirimiKodu` uses the same `CHARINDEX(' ', ...) - 1` pattern on spaces, so a name with no space would probably fail the same way. That also deserves a check. Tests should run each query with three rows: one where `ad` contains '~', one where it does not, and one where it is NULL. They should confirm that the name column is correct and that the query no longer errors.